Admin sign-up is open to anyone today, passwords sit in the database exactly as typed, and admin removals happen on a plain link. Sign-up should be limited so that only a logged-in admin can add another admin (after the first), stored passwords should no longer match what was typed, and forms should carry their anti-forgery field. The test helpers need to keep getting an admin session and check these rules.

Right now `Browser.Admin()` opens a fresh browser, posts to `/LogIn/Admin_Register` and then `/LogIn/Admin_passwordSet` with a new name. That only works because any visitor may sign up as admin. Once sign-up needs an admin session, every test that asks for an admin would get the clinic page instead. So I create one first admin, once, and let every later `Admin()` log in as that user through `/LogIn/login`. A `Lazy<string>` gives me the single creation, and its default mode is thread-safe, which matters if test classes run in parallel. This depends on the app still letting the very first sign-up through while no admin exists. I still need to check how the controller decides that, and that each test run starts from a fresh database. I could seed an admin row straight into the database, but the password will now be stored hashed, so going through the app's own pages is simpler and exercises the real path.

Tests also need two more things. Forms that now post with an anti-forgery field need that field's value. A `Token` helper takes it from the page's first form with a regex matching the name, type, value attribute order and returns it escaped for a form body. To prove passwords are no longer stored as typed, a `Query` helper runs the `sqlite3` command on the file named by the `DATABASE` variable and returns its trimmed output. `ArgumentList` spares me from quoting the SQL. This needs `sqlite3` installed wherever the tests run. The tests should pin down that the stored password differs from "pw" for admins, doctors and patients, and that a visitor cannot reach admin sign-up.